When the session changes, the trigger points editor in the LSC view is not pointed at the new model's trigger parameters. The view also does not react when the number of trigger points changes. The editor should follow the current session's trigger parameter root and stay in sync when its array count changes.

Right now OnSessionChanged just casts Model to LSCModel, calls Init, and then Load. Nothing hands the model's TriggerParameterRoot to TriggerPointsEditor, so after a session switch the editor probably still holds the old parameter or none. Nothing subscribes to ArrayCountChanged either, so adding or removing trigger points does not reach the view's TriggerParameterRoot_ArrayCountChanged handler. I set TriggerPointsEditor.Parameter after Init, because Init probably builds the root, and before Load. TriggerParameterRoot can be null, so every step is guarded.

Subscribing on every session change would pile up handlers, and the old model would keep calling into this view. So before replacing m_model I unsubscribe from the previous root if one exists. On the new root I do a -= before the += so a repeated call leaves exactly one handler. A test should switch sessions more than once and check three things: the editor shows the new root, one count change fires the handler exactly once, and changes on the old root no longer reach the view.